Several product tabs, Linux among them, keep their own private copy of the PRTG flag even though the same value is already passed to their shared base class. The flag should live in one place so the tabs cannot disagree or drift.

Right now the Linux constructor takes isPRTG, passes it to the base constructor along with sensorMode, and then also stores it in a private readonly IsPRTG field. The base class is handed the same value, so it probably keeps it in a member with the same name, and the derived field hides it. The same duplication exists in ExchangeActiveSync, Cisco ACI, Azure and Juniper, so I am cleaning them up together. Juniper also has an unused doApply field that can go. I prefer dropping the local copies over keeping them in step by hand, because two copies of one value are how tab behaviour ends up inconsistent.

Once the field is gone, every remaining IsPRTG reference in Linux has to resolve to the base member. I still need to check that the base exposes it with a visibility subclasses can reach, and that its value is exactly what was passed in. If the base lacks such a member, these references will not compile, which is at least loud. A test should build Linux with isPRTG set to true and then false, and confirm that PRTG-dependent paths behave as before.